The horizontal and vertical password keypads both derive from the generic firstNTransparentParent. They also depend on framework namespaces and a Tools import that the controls project should not have to pull in. Both keypads should rest on a shared password-keypad base and build without those outside dependencies.

KeypadPasswordHorizontal lays out four password fields over two rows of five digit keys, with enter and cancel on the right. Today it inherits from firstNTransparentParent. It imports NORROTIA.Framework.TouchScreenControl.Exceptions and a bare Tools namespace. KeypadPasswordVertical also inherits from firstNTransparentParent, and its summary says it only repositions inherited fields and buttons. So the password fields and keys belong in a common password base, not in each layout. I am retargeting both to ABS_KeypadPassword and keeping only the layout code in each. I chose that over duplicating the fields, or leaving them on the generic transparent parent.

The Tools helpers now live in a PRIRORA.Controls class, so the `using Tools` line goes. So does the unused Exceptions import, as in the sibling controls. I still need to check that ABS_KeypadPassword exposes every field and button the horizontal layout positions. A test should construct each keypad and confirm the inherited fields and keys exist and land where each layout puts them.